Nothing verifies that sitemap building respects the maximum number of URLs per sitemap file set for an individual website. A site can set Seo_SitemapMaximumUrlNumber to keep each file within what search engines accept. If the builder ignored that value, or read only the global one, oversized files would be written and nobody would notice until crawlers rejected them. I want an integration test that runs search indexing and BuildSitemap end to end for a website with its own low limit. It should confirm that no written sitemap file holds more URLs than that limit.

The integration tests for sitemap building already cover the index file. One test confirms that sitemapindex.xml links to sitemap1.xml under the website's domain. Both run postprocessors through the private Run helper, which returns "Success" or an error string. What they don't cover is splitting: nothing checks that URLs spread across several files once the website's configured maximum is reached. I want that behaviour pinned down on the real path, with an actual search index feeding the builder, rather than trusting it by inspection.

The limit has to be set per website, not globally. A per-website SystemSetting for Seo_SitemapMaximumUrlNumber is the case most likely to go wrong, because the builder has to look it up with the right website context. It also keeps the test from changing behaviour for other websites in the shared test database. I set the value to "1" so splitting is unavoidable with even a small catalogue. I also clear the ISystemSettingProvider cache after saving, because otherwise a cached value could hide the new setting.

The data is as small as possible. There is one website with a unique key, so reruns and parallel data don't collide. It has one category and one product joined by a primary CategoryProduct, and a live default WebsiteLanguage. A language is inserted only if none exists yet. The search provider and indexer settings are forced to ElasticsearchNext, creating the global rows if they are missing. The server comes from ElasticsearchNextSearchTests.StartServer. RebuildSearchIndex has to succeed before BuildSitemap runs, so the product is actually indexed.

Postprocessors run outside an HTTP request, so I mock ISiteContext to return the new website and language. I plug it into the NonHttpSiteContextService mock and stub the cache manager's persona and language lists. All of that is shared state. The finally block resets the site context service mock and the cache manager, then kills and disposes the Elasticsearch server, so a failure here doesn't leak into other tests.

The assertions read WebsiteSitemap rows for this website only, leaving out sitemapindex.xml. The product and its category make two URLs, so there must be at least two files. I assert "at least" rather than exactly two because the builder may emit other URLs, such as content pages, which I don't want to bake in. The core check is that every file contains exactly one <loc> element. I count by splitting the XML on "<loc>" and skipping the first piece, which is crude but enough here. Listing the filenames in the failure message makes a wrong split easy to diagnose.

No production code needs to change for this. If the test fails, that shows the builder isn't honouring the website-scoped maximum, and the fix would go into the sitemap builder.